Two bugs in the action scene. When positions are applied to several players and one of them is not found, the players after it are never repositioned. Waiting for an enemy character to appear also never fires, even when the character is added in time. Both should work reliably.

In the position loop, a null result from GetPlayer(position.id) makes the method return. That exits the whole method, so every remaining entry is skipped. One missing player, for example someone who has not spawned yet, should only skip that player. Changing it to continue does that. I still need to check whether code after the loop would be skipped in the same way. A test should give a list in which a middle id is unknown and assert that the later players are moved.

In the enemy branch, ObserveEveryValueChanged(x => x) watches the EnemyCharacters reference itself. Adding to the dictionary does not change the reference, so the Where filter probably never sees the new key and the Timeout after 5 seconds fires instead. I want to observe the boolean ContainsKey(param.characterId), filter on true, and Select back to EnemyCharacters, so the Subscribe handler still gets the dictionary it uses now. A test should add the character shortly after the call and check that the callback runs before the timeout.